In the online payment path, the screen crashes with a null reference error when the receipt number dropdown has no selected value, for example when there are no uncommitted receipts. Saving or validating an online payment with an empty dropdown should not throw.

Two places in the online payment flow call cmbReceiptNo.SelectedValue.ToString() directly. One is the validation check that compares the value against the "--चुनिये--" placeholder. The other comes after clearChequeData, where the current receipt is passed to loadUncommittedReceiptNumbersOnline so it drops out of the list and the combo rebinds. When the combo is bound to an empty list, or has no selection, SelectedValue is null and both calls throw. A likely trigger is the last pending receipt being handled and the list rebinding empty.

I'm adding a null check ahead of each dereference and leaving the rest alone. In the validation, a null value should be treated like the placeholder, so the account, bank and branch checks are skipped, just as they are when nothing is chosen. In the reload, a null value means there is nothing to exclude, so I skip the call. That has a side effect: the list does not refresh in that case, and it still needs checking whether that matters. A test should bind an empty source to cmbReceiptNo, run both paths, and expect no exception.